The 3D visualization tab's code-behind no longer builds against the rest of the UI and framework. It casts its host page to `pagGalveVo`, but the application page it must work with is `pagACInvest`. The search-grid value collection switches on `DataTypeEnum` members `String`, `Int`, `DateTime` and `Bit`, but the enum now names these types `Text`, `Number`, `Date` and `Boolean`. It also imports a helpers namespace that this file does not need.

The sibling tab controls have the same problem. The file should compile again and keep its current behaviour: it resets session state on tab entry and gathers typed search values from the grid.

Today `InitControl` returns early only when the page's `LastLoadedTabControl` is `ThreeDVisualization` and the request is a postback. In every other case it goes on to clear session state. That check reads the tab through a cast to `pagGalveVo`. The routine that walks the search grid switches on each column's `DataType`. For each case it finds the template control in that cell: an `ASPxTextBox` for text and numbers, an `ASPxDateEdit` for dates, and an `ASPxComboBox` for booleans. It then adds a `VisualizationValue` built from the row id, entity name, attribute name and the control's `Text`.

The cause is naming drift. The host page type is `pagACInvest`, and `DataTypeEnum` uses `Text`, `Number`, `Date` and `Boolean`. The other tab controls are moving to the same names, for example the security input control mapping its `Integer64` case to `Number`. I'm renaming only. I'm keeping the cast and the switch structure rather than reworking how the page exposes the last tab or how values are read, so the tab's behaviour stays exactly as it is.

Some edge cases need care. In this switch, `Int` maps to `Number`. I need to confirm that no other remaining case label also resolves to `Number`, because a duplicate case label would not compile. The case between `Date` and `Boolean`, the one handling `fld3`, keeps its label. I should check that its member still exists under that name in the enum. I'm dropping the `TALLENEX.GalveVo.Utilities.Helpers` using. That only works if nothing in this file still relies on it, which the compiler will show. Every other place in the project that casts to `pagGalveVo` or uses the old enum names probably needs the same treatment, including controls beyond the ones I'm touching.

A test should pin down two things. First, a first visit or a switch from another tab clears the session keys, while a postback with `ThreeDVisualization` as the last loaded tab leaves them alone. Second, a search grid with text, number, date and boolean columns yields one `VisualizationValue` per filled cell, carrying the cell's text, and skips cells whose template control is missing.